Two substring mix-ups give wrong results in the importers. In the foundation import, when one foundation has 18 mm bars and another has 8 mm bars of the same series, the 8 mm bar type can take its description from the 18 mm type made before it, so its "Арм.Наименование" is wrong. In the ground-layer import, a material chosen for ИГЭ1 also lands on ИГЭ10 and any other layer whose name starts with "ИГЭ1". Each bar type and each layer should get its own values, and the command tests should cover both cases.

The foundation test data now never puts two diameters whose printed forms overlap in one run: Ф1 has 8 mm loops and Ф2 has 12 mm hooked bars. The ground-layer data has ИГЭ1 and ИГЭ2. Both defects are substring matches, so these fixtures cannot show them. The name-fixing pass in NextSampleCommand builds namerebbb as the diameter, a dash and the series, then picks rebars with r.Name.Contains(namerebbb). The ground-layer code builds "#Земля;" plus the layer name and runs Replace on the part of the file text cut out with Mid.

The cause is the same in both places. "8-A240" is a substring of "18-A240", so the 8 mm pass can find an 18 mm bar first and edit the wrong type, or leave the 8 mm type with the wrong name. "#Земля;ИГЭ1" is a prefix of "#Земля;ИГЭ10;…", so the Replace for ИГЭ1 also rewrites ИГЭ10's records with ИГЭ1's material. When the loop later reaches ИГЭ10, its "#Земля;ИГЭ10" text is gone and its own material is never applied.

For the rebars I will compare r.Name to namerebbb exactly and drop Contains. Sorting candidates or matching on a longer prefix would still guess at the intent. Exact equality says what the code means: the bar whose name is this diameter and series. I still need to check that a Rebar's Name is exactly that string and carries no suffix. If it does, equality matches nothing, and by the comment there that pass then does nothing. For the layers, the records separate fields with ';', so I will end both the search text and the replacement with ";". That bounds the name cleanly, so "#Земля;ИГЭ1;" no longer matches inside "#Земля;ИГЭ10;". A regex with a boundary would also work, but the trailing delimiter is simpler and fits the format. It does rely on every name being followed by a ';'. That holds in the test records, and I should check that the writer always produces it. When the chosen material is "Земля", the two strings are still equal and the file is left untouched.

The tests should set up exactly the overlapping cases. In Foundations, Ф1's loops (code 8) become 18 mm and Ф2's hooked bars (code 13) become 8 mm, and the header comment should note that the two share a series. The 18 mm type is then made before the 8 mm one, which is the order that exposed the fault. I then assert that the 8 mm type for Ф2 has the Арм.Наименование "8-А240". The existing count of 72 bar types and the 12 mm check should still hold. I need to confirm that the type list still comes out at that count with the new diameters.

In the ground-layer test I rename ИГЭ2 to ИГЭ10 everywhere: in the record line, in the colour table, and in the expected family symbol and instance names. I keep the existing assertion that layers(1), which is now ИГЭ10, has the material "Песок", and add a comment that ИГЭ1's material must not reach ИГЭ10's records. The clay colour check stays and still shows that ИГЭ1 got its own material.

The test already runs the command twice in one session, so the second run, which finds the family and types already made, also goes through the renamed layer. That guards against the lookup by name breaking on the longer name. I will not touch the geometry and parameter checks. The Prizm loop bound is a separate fix with its own test and does not affect this file.